When the SAPort app setting is changed, the signature annotation helper is launched on the new port, but the client still connects to port 9011. Every call then fails. Separately, when a call fails, the recovery step looks up the helper by its stored PID. If that process has already exited, the lookup itself throws, and the stuck or stale helper instances are never cleaned up. The client should connect on the same port the helper was started with. Failure recovery should reliably terminate the helper processes, even when the original process is already gone, so the next pass starts fresh.

EstablishClient builds its EndpointAddress straight from SAURL, which is fixed to port 9011. The SAPort app setting only affects the port on the child's command line, as the doc comment on SAURL says. Any deployment that sets SAPort to something else therefore starts the helper on one port and talks to another. I'll read SAPort from ConfigurationManager.AppSettings inside EstablishClient. If the value is missing or not an integer, I'll fall back to the SAPort field default. Then I'll swap the ":port/" segment of SAURL for the configured port. This keeps SAURL as the single template and avoids rebuilding the URL by hand. The replacement only works while SAURL actually contains ":" + SAPort + "/". That holds for the default "9011", but I still need to check whether anything reassigns the SAPort field at runtime. I'll also update the SAURL comment to match the new behaviour.

Both catch blocks call Process.GetProcessById on SignatureAnnotationPID just to learn the process name. That lookup throws when the PID no longer belongs to a running process, which is exactly the situation a failed call tends to leave behind. When it throws inside the handler, the WMI sweep that terminates every Win32_Process of that name never runs. The helper's image name is TalleRio.exe, so I'll use that name directly in both handlers. The rest of the cleanup stays as is. The catch in the earlier handler carries a comment that I'll reword to match.

Tests should check several things. A configured SAPort such as a non-default port should yield an endpoint on that port. A missing or non-numeric setting should yield 9011. The exception path should still terminate the helper processes when the stored PID refers to a process that has already exited.